When a list item's fifth sub-item text has a first line shorter than five characters before the line break, extracting the name throws an exception and the operation fails. Such short first lines should just leave the name empty. They should not crash.

The code finds the first "\r\n" in SubItems[4].Text of the selected listView1 item and takes the first line. It then drops the first five characters with Substring(5, Length - 5) to get strtag. The guard only checks iPos1 > 0. So a first line of 1 to 4 characters passes the check, and the second Substring gets a start index past the end of the string and throws. The existing comment even admits that a line shorter than five characters makes Substring throw.

The smallest fix is to tighten the guard to iPos1 >= 5. iPos1 is the length of the first line, so that single comparison covers both the no-break case (-1) and the too-short case. The alternative is checking strtag.Length after the first Substring. That splits the logic and buys nothing. A first line of exactly five characters now yields an empty name without error. I'll update the comment to match. A test should cover first-line lengths of 0, 4, 5 and 8, plus text with no break.